When a position's merch style is Tray, Case, Other or Unit but the product has no shape loaded for that style, the renderer quietly draws an empty cube. The import step also quietly keeps the old style when the new one lacks dimensions. Together these hide bad product data. The import should always apply the style from the file, and a missing shape should show up as a clear failure rather than a blank box.

Right now the side lookup uses null-conditional access on `Shape`, `TrayShape`, `CaseShape` and `OtherShape` and on their `sides`. A missing shape leaves `hasSide` null, so the code drops to the empty-cube path, just as it does for an unknown merch style. The importer plays into this. It calls `SetMerchStyle` only when `NewStyleHasDimensions(style)` is true, so a position can keep an older style while the file asked for a different one. Between the two, a bad import never surfaces. I plan to drop that guard in the importer so the style from the file always applies, and to dereference the shape and its `sides` directly in the four cases.

The cost is that a position whose chosen shape is null now throws a NullReferenceException. I want that, and it stays confined to the four named styles. Any other style still leaves `hasSide` null and draws the empty cube, and the comment needs to say that. I still need to check whether `SetMerchStyle` or product loading fills in these shapes. Probably other callers assume the old guard, so they need a look too. Tests should cover three things. A Tray position with a loaded `TrayShape` renders the matching `sideIndex` side. A Tray position with no tray shape fails instead of drawing a cube. An unknown style still draws the empty cube.